In the native process runner, the method that starts the isolated calculation worker keeps the cancel event's kernel name in a local called `event0`. That name does not say what the event is for. It is used both as the cancel event and as the stem of the pause event's name, and it is passed to the worker as an argument. Readers have to trace it to find its role. The variable should carry a descriptive name, and the runtime behaviour should stay exactly the same.

In `RunWithSlot` I build a name from the `Local\OrbitWorkbench.Native.` prefix and a fresh GUID, and store it in `event0`. That string names the manual-reset `signal` handle, which the cancellation token sets. The same string plus ".Pause" names the pause handle. Both strings also go into the worker's argument list, around the owner PID and its start time. The name `event0` hints at a numbered series of events, but only one event uses it directly, and that event is the cancel event. The existing comment even calls it "the cancel event", yet the variable name does not match that wording.

I'm renaming it to `cancelEventName`. The name states both the role and that it holds a name, not a handle. I'm not also renaming `signal` or adding a separate variable for the pause name. Those would be wider edits with more risk of changing the argument order, and deriving the pause name inline from the cancel name already shows how the two are related. The string values, the GUID format "N", the ".Pause" suffix and the argument positions all stay exactly as they are. The worker reads its arguments by position, so nothing on its side needs to change.

The name is only used within this method, so no other file needs an edit. There is no new behaviour to test. Any existing test that launches the worker and checks cancel and pause should still pass. If I wanted a check, it would confirm that the sixth and ninth arguments are still the cancel name and that name with ".Pause" appended.